Several combo boxes in the panel views do not show the stored setting when a view is opened or when an action is picked from the action dialog: the periodic action, the timer start and stop actions, the code level, the loop type and the line-device modes and signals. They come up blank or keep an old choice. Each combo should select the item that matches the stored number, so what the user sees, and what gets saved again, matches the panel data.

In this view, the periodic action combo is set from PeriodicAction[index].ActionIdx. After the action dialog closes, cmbStartActionID, cmbStopActionID and cmbPeriodicAction are refilled by RiempiAzione and then set from Form.IndexAction. Each assignment gives SelectedValue a number. The combos are probably bound with string values: the level view's comment says RiempiLevel binds "0" to "4". If so, the bound-item lookup compares the boxed number with the string values, finds no match and clears the selection. Nothing is thrown, so the fault is silent. The combo shows no item, and on save the wrong value is probably written back.

I could rebind the fill helpers with numeric values instead. But code elsewhere probably reads SelectedValue back as a string, and that would need a check everywhere. Converting with Convert.ToString at each assignment is narrower and leaves the bindings alone. The same fix has to go to the level, loop-type and line-device combos in the other views. A stored index with no matching item still selects nothing, as it does now. A UI test should open each view on a loaded solution and check that the combos show the stored values. It should also save, reopen and confirm that the values survive, for example the loop device's preactive mode of 2.